The storage-format node class (the one exposing Storage, Format, BinaryOption and DatasetStorageFormat) stops the project from building. It refers to slot-index names and a namespace that the build cannot resolve, and it puts a coverage-exclusion attribute where that attribute is not allowed. It should compile again, keeping the same four slots in the same order, so the rest of the AST work can be built and tested.

GetSlot switches on TdConstants.StorageFormatStorage, StorageFormatFormat, StorageFormatBinaryOption and StorageFormatDatasetStorageFormat. As far as I can tell TdConstants holds node-type ids such as InsStartKeyword and TableContentsSourceOption, not per-node slot indices, so these names probably do not resolve. The sibling node classes use plain ordinals in their slot switches, so I'll use 0 through 3 in the order the case labels already give: Storage, Format, BinaryOption, DatasetStorageFormat. SlotCount stays 4, and the default arm keeps throwing "Index out of bounds". I don't want to add new constants to TdConstants, because that would mix slot positions into the AST-type table for one class only.

The using for Zenletia.Common.AST.Platform looks unused and probably points to a namespace that doesn't exist, so I'm dropping it. The [ExcludeFromCodeCoverage] on the static factory field also has to go. Fields are not a valid target for that attribute, and the other classes only put it on members such as constructors, methods and properties. A test should check that GetSlot fills indexes 0 to 3 with those members in that order, that the two optional ones go through Option.Fill, and that index 4 throws.